In the MonitorMasterTempFullLCD form, the code that builds the row values for firmware versions 1.2 and 1.3 wraps each NumericUpDown value in a conversion to decimal. That value is already a decimal, so the conversions do nothing and make the code harder to read. The redundant conversions should go, and the values written to dtValues and the device must stay exactly the same.

In the sVersao "1.2"/"1.3" branch, each of nudDTA_CARR_E1, E2 and E3 first goes to Save16Bits through TheValueWithoutComma. Then factotum is called with Convert.ToDecimal(nud.Value) and the control's DecimalPlaces, and the result is added to dtValues. NumericUpDown.Value is already typed decimal, so Convert.ToDecimal is an identity call. The cleanup is to pass nud.Value straight to factotum. The Save16Bits calls and the DecimalPlaces arguments stay as they are. A matching cleanup of the same pattern is going into the range-validation handlers of the ET form. There, only the wrapping around .Value is dropped, and the Convert.ToDecimal(0.1) constants are kept.

I am only removing an identity conversion, so there are no edge cases involving precision or rounding: factotum receives the same decimal as before. I don't change factotum's signature. It already accepts a decimal, because the converted argument compiled. A test should pin the dtValues rows produced for versions 1.2 and 1.3, using sample E1–E3 values at their configured decimal places. Those rows should match the output of the current build exactly, including the Save16Bits byte stream. The rest of this form probably contains more of the same pattern and still needs a look.